Some local variable names in the Word ribbon code mislead the reader. The dialog that inserts a table is held in a variable named after a credit-ID dialog. The submenu built for each field group is named as if it were a button. In the shared JSON parsing helper, a generic list is named as if it always held merge fields. These names should say what the objects are, so the code is easier to follow and change. Behaviour must not change.

In the handler that opens the table dialog, the code creates an InsertTableDialog but stores it in creditIdDialog. That name was probably left over from copying another dialog handler. When the ribbon menu is built, each FieldGroupDTO becomes a RibbonMenu made with Factory.CreateRibbonMenu, yet the variable is called ribbonButton. That is confusing because the inner loop builds real buttons, fieldButton, and adds them to this menu. I am renaming these to insertTableDialog and groupMenu. The generic ParseJson helper deserializes a List<T> into mergeFieldList, even though T can be any DTO type, so dtoList is a better name there.

This is a pure rename. Labels, tags, the Enabled flag, click handlers and the null check on Fields all stay as they are. A group with null Fields still shows up as an empty submenu. The dialogs[TABLE] guard is unchanged. Each rename has to cover every use in its scope, including the later groupMenu.Items.Add(fieldButton). No new tests are needed beyond building the project and running the existing ones.